When a user logs in with a starting path that begins with the name of their own root folder, such as "\<rootname>\SUB", the list page should open that sub-folder. Today this form of path is not handled as the sub-folder, so the user lands in the wrong place.

The login test already creates a user with a root folder, checks that the folder shows up in the ShowFolders listing, and checks that a good login redirects to main.aspx. It says nothing about the optional "path" value sent with the login form. A user may give a path that repeats their root folder's name in front, "\" plus Path.GetFileName(root) plus "\SUB". That should resolve to root/SUB and not be appended again under the root. The login handling probably needs to notice when the first segment of the path equals the root folder's name, drop that segment, and keep the rest. I still need to look at where the path is resolved.

The test should create SUB under root, then log in with a new Browser so there is no leftover session from the earlier GetPage login. It posts User, Password and path to Default.aspx, then checks that list.aspx contains the value attribute set to the same "\rootname\SUB" string.